The Log's ToString(includeTags, maxEntries) assumes each line break is two characters long (CR LF) when it strips the trailing blank lines. On a platform whose newline is a single character, it cuts off real text from the last entry. The output should end cleanly, without trailing line breaks and without losing characters, on any platform. A couple of nearby calls and type references should also read without ambiguity.

ToString builds its text with a StringBuilder. Each entry is added with AppendLine, followed by an extra AppendLine to make a blank separator. When there is no "N More ..." suffix, the last two line breaks are trimmed by dropping a hard-coded 4 characters, but only if the builder is longer than 4. That only matches when Environment.NewLine is CR LF. With a single LF newline, 4 characters is two breaks plus two characters of the final entry, so text is silently lost. The fix is to trim 2 * Environment.NewLine.Length and to use the same value as the length guard, since AppendLine writes Environment.NewLine. I'll also reword the comment so it stops promising CR LF pairs. Trimming characters until none are CR or LF is another option, but it could eat line breaks that belong to an entry's own text, so a length tied to NewLine is more exact. Edge cases to keep: with no entries the builder is empty and the guard skips the trim. When the max is hit, the " More ..." suffix is appended and nothing is trimmed.

Separately, I'll write the StringBuilder type as System.Text.StringBuilder in full. In the ParamArray Merge, I'll pass who:=Nothing and other:=l by name so the call clearly binds to the two-argument overload. A test should check, for the current NewLine, that the last entry's text survives whole and that the output has no trailing newline.